The GetSkin documentation says the form error comes with popup. The code appears to tie it to fieldsOnly instead. Readers who trust the summary will mispredict which skins carry the form error. The comment should state accurately when it is included.

The summary on GetSkin says popup adds both the form error and the bottom script marker, and that fieldsOnly gives the field blocks alone, as for a row. My reading is that the form error is not a popup feature. It probably goes into every full-form skin and is left out only when fieldsOnly is set, as for a row. I need to confirm that against GetSkin's body before rewording. If it holds, I will move the form error out of the popup clause and into the fieldsOnly clause, phrased as "without the form error", so popup is credited only with the script marker. This is a comment-only edit; behaviour stays the same.

The companion summary on the skin compiler writes the placeholder as a literal HTML comment. That is awkward inside an XML doc comment, so I am describing it in words there. A test could confirm the documented behaviour: a skin built with popup and fieldsOnly both false includes the form error, and one built with fieldsOnly true does not.